The custom progress bar in the game launcher draws wrongly when only part of it is repainted, for example when another window moves over it. The fill width and the bar frame come out wrong. The bar should look the same whether it is repainted in part or in full.

OnPaint takes its geometry from e.ClipRectangle. It works out the fill width as a fraction of that rectangle's width, minus 4, and it passes the same rectangle to ProgressBarRenderer.DrawHorizontalBar. The clip rectangle is only the region that needs repainting. On a partial invalidation it is smaller than the control, and it may not start at the origin. When that happens, the frame is drawn into the wrong box and the fill is scaled against the wrong width. The fill is always drawn from (2, 2), so it ends up too short or too thin.

The fix is to base every size on ClientRectangle. Graphics still clips the output to the invalid region, so nothing extra gets painted. Scaling the clip rectangle instead would need offset math and would not help. A test should invalidate a sub-rectangle and check that, for width 200, Value 50 and Maximum 100, the fill is still 96 wide.